The business classes in CBSProc do not agree on where the shared BusinessCommon helpers come from. bAccounts imports them from CBSBusiness.BusinessCommon, and sibling classes use CBS.BusinessCommon, Core.BusinessCommon or Interfaces.BusinessCommon. They also wrap caught errors through the older VSTLError helper. All of these classes should use the single BusinessCommon under CBSProc and its current error-wrapping helper. That way rethrown errors are reported the same way everywhere, and the project builds against one common base.

Right now bAccounts imports Solroza.Banking.CBS.CBSBusiness.BusinessCommon. Each of its catch blocks rethrows through VSTLError with the method name and gModuleName. That covers FillRs, NewAccountInitialise, GetRecord, MarkSetComplete and SaveDailyDepositEntry. The sibling classes each point at a different BusinessCommon: bChargesWaiver uses CBS.BusinessCommon, bCMSRequestMapping uses Core.BusinessCommon, and bECSClientMaster inherits from Interfaces.BusinessCommon. The same logic is reached through several namespaces. The consolidated helper lives at Solroza.Banking.CBS.CBSProc.BusinessCommon, and its wrapper is named LANVOVEXError. I don't know why it has that name. I will switch the import and replace each VSTLError call with LANVOVEXError, keeping the same arguments. Each catch still wraps and rethrows, so callers still see an exception rather than a False return.

I am not keeping a VSTLError alias. Doing so would leave two names for one behaviour and hide any classes that were missed. Once the old imports go away, a compile error in any class that still calls VSTLError is what I want. The remaining files still need checking, including any other partial parts of bAccounts. Comments that mention VSTLError should be updated as well, as in bChargesWaiver and bChargesSubPatternSTaxMst. A test should force a failure in one wrapped method, such as GetRecord with a bad key. It should check that the exception is rethrown and still carries the method name and the module name from gModuleName.